The uninstall flow in the license manager view model creates objects that are thrown away right after construction: a fresh collection that is overwritten at once, and a Machine instance that is replaced by a fetch. This cleanup should remove that wasted work without changing what uninstall does.

Two spots do redundant allocation. Where installedCollection is non-empty, the code first sets installedLicenses to a new empty ObservableCollection<LicenseNode> and then, on the very next line, assigns installedCollection to it. The empty collection is never used. Any handler watching the property would only see a brief empty value, and then only if installedLicenses is a property with change notification, which still needs a look. In the removal branch, machineObject is built with new Machine() and then overwritten inside the using block by dataModel.FetchMachineByMachineName.

I drop the first allocation and keep the direct assignment. For the second, I declare machineObject with no initializer. This only compiles if every path assigns it before use. The using block assigns it first thing, so the compiler's definite-assignment check should accept it. If the fetch can return null, that case behaves the same as now, because the placeholder was always replaced anyway. Behaviour should not change, so existing uninstall tests should still pass: the confirm wizard should launch once installedLicenses holds the installed collection, and removal should run against the fetched machine.